In an online session, the end-of-song screen fills a remote member's stats box from this machine's own view of that player. It does not wait for the final results the member's game sends when its song ends. It also shows this machine's saved personal best for the chart as if it belonged to the remote player. Each remote box should show the member's own final results, such as notes hit and missed. Its personal best should read as unknown, because only the member's machine holds that record.

Right now EndOfSong builds each box from player.Stats right away. Whatever the remote player's local mirror has gathered is shown, even if the peer's closing SongDataPacket has not arrived yet. The personal-best value is always globals.scores.GetScore for the chart, and for a remote seat that is the local player's record. The old test sent Bob's packet before the results screen opened and only checked that a box existed for player 1. That hid both problems.

My plan is for EndOfSong to wait until every remote player's inputHub.Stats is a different object from player.Stats, which I read as the registry entry having been filled by the peer's packet. It should also stop waiting once the hub no longer has a player, so a member who leaves cannot hang the screen. After that it reads stats from inputHub.Stats for everyone. For remote players it passes "-" as the best, so PlayerStatsBox.Show changes to take a string. Remote players already skip score submission.

The test should send Bob's results only after this game's own SongDataPacket has gone out, with values the local mirror cannot have produced. With notesHit 3 and notesMissed 1, the notesText of Bob's box must read "Notes Hit: 3  Notes Missed: 1", and personalBestText must read "Personal Best: -". The later song in the setlist now needs its own SongDataPacket from the peer, or the new wait would block and the results screen would never open.